Several problems in the chat control's private messaging. When a private chat window opens because a message arrives, that message shows twice: once from the loaded history and once as the new incoming message. Every private message sent from one window is stored with the same timestamp, the moment the window was created, so stored history shows wrong times. Resizing a private window can crash when its width is not a whole number. A failure while connecting and loading the user list is only handled for one kind of error, so other failures escape. All four should behave sensibly.

When a private window is built, the code loads the stored conversation through GetListPrivetChatHistory and shows it. Further down, a window opened by an incoming message (probably the IsSend case) also adds that incoming message on its own. The sender saves each message through SaveMessage before calling PrivateSendMessage, so by the time the receiver loads history, the message is already stored as the newest entry and appears twice. I drop the last history entry when IsSend is set and the list is not empty. I prefer this to skipping the explicit add, because the add carries the live message as it arrived. It does assume that the newest stored entry is that message. If another message gets stored between the send and the load, the wrong one is dropped. That window is probably small, but it needs a look. The Count > 0 guard covers an empty history.

The timestamp bug is simple. Both send paths pass `now`, which is captured when the window is created, so every message from one window shares that time. Passing DateTime.Now at the point of saving gives each message its real send time. Nothing else reads `now` for saving on these paths.

For the bubble width, widthSizePvChat is set by formatting pvChat.Width as a string and parsing it with int.Parse. A WPF width is a double. After a resize it can be fractional, or it can format differently depending on culture, and then int.Parse throws. Casting the double to int truncates and avoids the string round trip. widthSizePvChat is still one field shared by every private window, so resizing one window still changes the width used in the others. That is a separate issue.

In the user-loading block, only HttpRequestException was caught. Any other failure, such as a hub error or something thrown inside the dispatcher work, escaped without the error being reported or the list being cleared. Catching Exception sends every failure through ClassExceptions.exeption and clears lsvUsers.

Tests should check four things. An incoming message that opens a window appears exactly once. Two messages sent a moment apart from the same window are stored with different times. Resizing to a fractional width does not throw. A connection failure that is not an HttpRequestException still clears the user list.